Several configuration helpers in the mobile client, among them SCMStop, SCMShip, SCMPkg, ShowActPcs and ShowActWgt plus the package-detail check, assign MatrixMobile.ConfigDoc.ConfigResponse to a local `response` that is never read. The signature update and clear routines also build throwaway locals only to assign them to item.Signatures. This dead code adds compiler warnings and makes readers wonder whether the local was meant to be used. I want it cleaned up so the code says what it does, with no change at all to what these helpers return or store.

Right now each of the SCM list helpers, along with ShowActPcs, ShowActWgt and the package-details method that takes isStop, opens by copying MatrixMobile.ConfigDoc.ConfigResponse into a local PickupDeliveryResponse called `response`. Every one of them then reads MatrixMobile.ConfigDoc.ConfigResponse directly, for example FT_SHIP, FT_PKG, SHP_UPD_PIECES_VALUE_LIST and SHP_UPD_WEIGHT_VALUE_LIST, so the local is assigned and never read. In the signature code, one branch builds a one-element StopSignature array in a local called `signatures` before assigning it to item.Signatures. The clear path builds an empty array named `stopSign` the same way.

There are two ways to fix the unused local. One is to drop it. The other is to keep it and route every access through it. Routing through the local would take one property read out of each condition, but it touches every comparison in the list checks. That adds risk without any real benefit, since these are simple property reads. I'll delete the locals and leave the direct reads alone. For the signatures, assigning the array expression straight to item.Signatures is equivalent. For the empty case I'll write `new StopSignature[0]`. That keeps the documented contract that readers see Length 0 and not null, and the existing comment stays accurate.

I need to watch the edge cases the comments describe. SCMStop hands back the configured list itself rather than a copy. A leading -1, a null list or an empty list all produce a fresh empty list. None of that depends on `response`, so removing it can't alter aliasing or the -1 rule. The presence-only checks in ShowActPcs and ShowActWgt keep their loops untouched. SaveTripFile still runs after each assignment.

The same kind of cleanup is going into a sibling helper file. There, strAllAddress is folded into strOut, GetVersion loses its intermediate locals, and the unit conversions return directly. One thing in that file is more than cosmetic. The stop departure threshold drops its (int) casts inside Math.Min. I should make sure THRESHOLD_VALUE and StopDepartureLateThresholdMinutes really share an integral type, because otherwise a different Math.Min overload gets picked or the build fails. The tests should confirm that the SCM helpers still return the same reference when the list has content and an empty list on a leading -1. They should also check that clearing signatures leaves a zero-length array and not null, and that updating with no existing signatures yields exactly one element.